Nothing in the test suite checks the teacher's instant question flow. In that flow the teacher presses the exam button, then instant question, then upload, picks an answer type, and the page goes to the QA service. If the chosen type were dropped or changed, or the answer-type picker stayed open, no test would fail. A test is wanted that confirms the picked type reaches the service and that the picker closes afterwards.

The suite already runs the reading screen against a LocalService that records calls, and it already logs in to a class with LoginToClass. The instant question path is not covered. The QuizTypeSelector that opens on the default canvas probably sends the type and the page picture to UploadTeacherQuestion and then hides itself, but nothing pins that down. I'll add a fact that opens a book with the CreateExam button and answers UploadTeacherQuestion with "0". It clicks CreateExam, presses InstantExam and UploadExam through ButtonController, takes the single QuizTypeSelector from the canvas, and fires a mouse-down on its gridShortAnswer element, the way a user would pick the short-answer type.

The upload probably runs off the UI thread, so I wait with SpinWait for up to 30 seconds instead of asserting right away. The test should check three things. The service receives a call. Its QATypeID element reads "ShortAnswer", which is the type's name and not a number. The selector ends up Collapsed. Checking only one selector and the first call keeps the test from passing if a second picker opened or the wrong request was the one recorded.